Two problems show up at the end of a level and when bottles are collected. When a tile bottle is saved or flown, the game crashes if there is no save effect for that bottle's tag. Bottles should still reach the target panel with or without the effect. Also, winning a level again with more stars than the player's best never returns to level select as "more stars". The best score is written before it is compared, so the check never fires. Both issues break normal play and hide progress from players.

At present, `ParticleEffectObj.CreateAndShow` for `EnumPSEffectType_SAVEELEMBOTTLE` can return null. Our tests expect that for a tag like "elem7_bottle" that has no save effect. In the tile-save path the code calls `delayRemoveEffect` on the result and reads the result's transform position with no null check, and the bottle-effect helper calls `getEffectGO` in the same way. Either call throws, so the bottle is never collected. I plan to guard both sites rather than make `CreateAndShow` return a placeholder object. A placeholder would leave an invisible effect lying around, and callers can already cope without one. In the tile path I take the start position from the tile's own transform by default and only use the effect's position when the effect exists. The coroutine then still starts with the same 0.5 s delay. In the helper I leave `goEffect` as it was when there is no effect, and I add a comment that the caller then flies a copy of the tile. I should confirm that the caller really does handle that case.

For the score, the current order calls `SaveLevelScore` first and then reads `GetScore`. So `nDBGotStar` is computed from the score just saved. The condition is also backwards: it is `nDBGotStar > nStarNums` when it should be `nStarNums > nDBGotStar`. The fix is to read the stored score and its stars before saving, then flip the comparison. I'll also update the comment so it says the stored score is read before this run's score is saved. The `PassNewLevel` branch for a level ID above `nMaxLevelID` stays as it is.

A test should store a low score for level 1, win it with a higher result, and check that `RamData.enterSelectLevel` becomes `MoreStars`. Another test should check that `CreateAndShow` returns null for an unknown bottle tag, so the guarded paths are actually exercised.